After the PIA gateway sign-in's access token has expired, filing a support ticket or sending result feedback from the add-in fails. Both should work on a refreshed sign-in, so users who leave the add-in idle can still report problems without signing in again.

Right now the support-ticket path and the result-feedback path call `_piaGatewaySupportClient.CreateTicketAsync` directly, using whatever session is currently stored. When the access token has lapsed, the gateway probably rejects the call and the user sees a failure. The generate path has the same weakness. For it I'm adding a call to `EnsurePiaGatewaySessionFreshAsync` before the provider call when the gateway is in use, then copying the refreshed token into the request context. Both ticket calls should await that same helper just before `CreateTicketAsync`, with `ConfigureAwait(true)` so we stay on the UI context. I'm not adding a retry-on-401 at each call site, because refreshing once beforehand keeps all three paths consistent. If the refresh itself throws, it lands inside the existing try, so the current error handling shows it.

The gateway stub fixture needs to accept options so I can run it with `--access-token-seconds 2`. The integration test then sleeps past the token lifetime before generating and again before posting `supportCreate`, and checks that `support.status` starts with "反馈已提交".